In the base's paint editor, the palette buttons do not show what the selected slot offers. Picking a colour slot, a shape slot or a decal slot should fill the palette with that slot's colours (list A or B), shapes or decals, and it should refill whenever another slot is picked.

Right now PaintDecalList only keeps a static id, which SetID sets when a slot is chosen. Nothing pushes content into the ColorButton children, so each button carries whatever was set on it by hand, and picking a different slot leaves the palette as it was. I plan to fill the buttons in OnEnable. Each slot id maps to one kind of content by comparing against eColorSetup. Ids below colorB1 take ColorsList.GetListA() and the rest take GetListB(). Ids below shapeA take colours. Anything from shapeA up is a shape if it is below decal1 and a decal otherwise. Shapes get texture name "Shape" with a negated index, and decals get "Decal" with the plain index.

OnEnable only runs when the list is enabled, so a slot change made while the palette is already open would be missed. For that case I keep a static reference, shown, to the enabled list, and SetID refreshes it. A colour list may have fewer entries than there are buttons. The loop skips buttons past the list length, so the extra buttons keep their old colour. The test should build the editor with its ColorsList and check that clicking palette button 1 sets that list's second colour and clicking palette button 3 sets decal 3.